The hand-written protobuf read paths in ProtoSerializer are cluttered with pointless local copies. Examples are `PhotoObjectData photoObjectData = obj;`, `int num3 = num2;` and `float[] array4 = array3;`. Each one only re-names a value that is already in scope, and the field assignments then go through the alias. This makes the merge logic for repeated fields and nested messages hard to follow and easy to get wrong when edited. The read paths should assign to the instance and arrays directly. Behaviour must not change: packed and unpacked input, appending to existing arrays, and merging into existing nested objects and lists all have to work exactly as they do now.

In the PhotoObjectData read path, each field case starts the same way. It creates obj if it is null and registers it with ProtoReader.NoteObject. It then copies obj into a fresh local such as photoObjectData, photoObjectData2, photoObjectData3 or photoObjectData4, and the final store goes through that local. The repeated float and int fields add two more layers. The existing length num2, num4 or num6 is copied into num3, num5 or num7. The newly built array is copied into array4, array8 or array12 before it is stored. PhotoSetDataSaveState does the same thing with photoSetDataSaveState when it stores the photos list.

None of these copies carries any meaning. obj is not reassigned after the null check in any of these branches, and num2 is fixed once the null-or-length branch is done. array3 is never touched after the CopyTo calls. So each alias always holds exactly the value it was copied from. The only cost is readability, and with numbered names like array3, array4 and array7, array8 it is easy to pair the wrong two when changing this code.

The fix is to delete the aliases and use the originals. obj.screen_bounds gets array3, obj.screen_pos gets array7, obj.object_data gets array11, and obj.character_data gets result. The new array is sized from num2, num4 or num6, and the list copy is offset by the same value. For photos, obj.photos gets list3.

I considered a bigger cleanup as well. The `array3 != null` guard can never be false, because the array was just allocated. The repeated-field blocks could also be folded into one generic helper. I'm leaving both alone for now. Removing the guard or adding a helper changes the structure of the code, not just its names, and I want this pass to be an obvious line-for-line rename. The comments on sizing, packed versus unpacked encoding, and list2/list3 reference tracking stay valid and stay in place.

There are two edge cases to keep intact. First, when the existing array is null the length is 0, the CopyTo from the old array is skipped, and only the list contents land in the new array. Second, the photos list is reassigned only when a new list had to be created, because list3 is null when list2 == list. The same cleanup applies to the other ProtoSerializer partials. SaveTransactionData, TransactionPacketStatusList, AllPrizeData, SaveTransaction and the write loops over intArgs, floatArgs and stringArgs all carry the same aliasing pattern. They should be edited the same way so the generated-style files stay consistent. The remaining partials probably need the same look.

The tests should round-trip data through each touched type. For PhotoObjectData, a message that repeats screen_bounds should come back with both the old and the new values, in order, in a single array. That should hold for packed input, unpacked input, and a mix of the two. screen_pos and object_data need the same checks. A message whose nested character_data appears twice should merge into a single instance. Reading into an existing PhotoSetDataSaveState whose photos list is already set should append in place and leave the list reference unchanged. Reading into one with a null photos list should produce a new list with the items.